When the program reads a match file, its saved app state, or a network discovery message, it will build whatever types the bytes name, and only afterwards check what came out. Reading should accept only the program's own kinds of data. Anything else should fail the same way unreadable input fails today, while normal matches and messages keep loading.

Right now `DeserializeMatchState` and `DeserializeDiscoveryInfo`, and the two file loaders for `AppState` and `MatchState`, all use a bare `BinaryFormatter`. It instantiates any type the stream asks for. The `as MatchState` / `as AppState` cast only runs afterwards, so checking the result type is too late: by then the object graph has already been built. The formatter needs a `SerializationBinder` that decides before anything is built. I'll add `KnownTypesBinder`. It resolves the type and throws `SerializationException` unless the type is one we expect: types from the engine assembly, enums, primitives, string, DateTime, TimeSpan, decimal and IPAddress. It also allows arrays, `List<>` and `Nullable<>` of those, checked recursively so that generic arguments are covered. All four `BinaryFormatter` constructions get this binder.

Tests should check three things. An `InterestInfo` round trip still works. A stream holding a framework type such as `Version` makes both serializer methods throw `SerializationException`. Loading such a file through the manager gives `ErrorDeserializing` and a null match. That last result probably depends on the loader's existing exception handling, the same path the garbage-file test already exercises.